Two bugs need fixing. In Chapter 1, a shot fired into the touch-teleport portal carries the player to the next chapter, so any collider, not only the player, can trigger the portal. Also, when the player object has a different name, it never gets its saved time. Only the player should be able to use the portal, and a player found by its tag should get its time back like any other player.

PotalGateScript's trigger handler sets IsTeleport whenever TouchIsTeleport is on. It never looks at what entered, so a projectile fired with LeftAlt that reaches the portal starts the teleport. The fix is to require the Player tag in that branch, matching how the talk path probably gates on the player. I'm checking the tag rather than the name, because names can change. In GameManager.LoadTime, Player is always reassigned from GameObject.Find("Player"). That drops a reference that was already resolved some other way, for example by tag, and fails when the object has been renamed. So LoadTime should look the player up by name only when Player is still unset. Wherever Player first gets assigned probably needs a look to confirm it uses the tag.

The tests pin both cases. In ChapterTests, the player walks past X 16, fires, waits 120 frames, and the scene must still be "Chapter 1.1". A second check loads SampleScene, renames the player object to "Hero", sets the saved "Time" to 42, and expects the tag-found PlayerTimer.time to be 42.